In Boss_00Child, the movement routine holds its circular arc in a local named `path2`. The name says nothing about what it holds, and it sits next to the unrelated `path` from the move-to-center step. Rename it so the sequence reads clearly, and leave the boss's motion exactly as it is.

Right now the routine builds `path` by calling getMoveToCenter, then builds `path2` from getCircleMotion with center (0, 1.3, 0), radius 1.45, 16 points and the angles 135 and 45. Further down, `path2` goes into getPathTweener with CatmullRom over 16f * actionRate. The name `path2` suggests it is a continuation of `path`, but it is really a separate circular sweep. A reader has to trace the getCircleMotion call to learn that. I'm giving it a name that describes its shape, in line with the other boss scripts where vague locals like `value` and `flag` are getting descriptive names.

The new name is only a rename, so it must be used both at the declaration and at the getPathTweener append. I should check that no other use of the name remains elsewhere in the method. The arguments, tween durations and sequence order all stay the same, so behaviour does not change. A test would only need to confirm that the move sequence produces the same waypoints and total duration as before.